In the mirrors room, the nega-kid that is currently active does not behave correctly when the room finishes. The fade-out may target the wrong kid, and the faded kid keeps chasing and stays active afterward. When the sequence ends, the detected kid should stop chasing, fade out and be fully deactivated.

Right now the detection loop walks NegaKids, finds the first one that is non-null and activeInHierarchy, sets DoneDetecting and breaks. It never records which index it found, so ActiveKidNumber keeps whatever value it had before, probably the default. DoneFadingNegaOutM then fades NegaSpritters[ActiveKidNumber] to 0 and switches CurrState to Staters.Done. Nothing stops that kid's chase logic, and nothing deactivates its GameObject. The likely result is that the wrong sprite fades, or the right one fades to invisible while it keeps moving and can still reach the player.

The fix is to store i in ActiveKidNumber before breaking. In the fade-out step I also set CanChase to false and disable that kid's NegaScrs component, so it stops acting while the fade runs. Once FadeSpritterToM reports it has finished, I call SetActive(false) before moving to Done. I deactivate the kid only after the fade so the fade stays visible, which is why I don't disable it right away. Setting the flags on every frame of the fade is redundant but harmless. This assumes NegaScrs lines up index-for-index with NegaKids and NegaSpritters, which still needs a check. A test should put an active kid at a nonzero index and confirm that exactly that kid stops chasing and ends up inactive.